Profiles that a caller loads from their own folder cannot drive a controller. The loaded profiles and the list of files that failed to load are internal. Callers should get controller-ready profiles and load issues from a database they load, and the built-in catalog should come from the same place.

Today HMProfile.Catalog keeps a private static s_catalog. On first use it fills it by wrapping ProfileDatabase.LoadEmbedded().All in new HMProfile objects. That wrapping lives only here, so a database loaded with ProfileDatabase.Load(dir) has no public way to hand its profiles to HMController.Create. All is internal, and so is Issues. I want ProfileDatabase itself to expose the wrapped profiles, built once per database instance and kept in id order, and to make Issues public. Catalog then becomes a thin read of LoadEmbedded().Profiles, so the embedded and caller-loaded paths share one wrapping.

Dropping s_catalog moves the caching onto the database instance. I still need to check whether LoadEmbedded returns a cached instance. If it builds a fresh database on every call, each Catalog read would re-parse and hand back different HMProfile objects, and FromCatalog would go with it. A test should load a temp folder holding one valid keyboard and one broken file. It should confirm that Issues names the broken file and that the single loaded profile drives a controller end to end, covering input, LEDs and feature reads.